In the NPC distance checks, a variable named sqrDist holds a vector and dist holds a squared length, so the names say the opposite of what the values are. Rename them so the names match the values and the comparisons are easy to read, with no change in behaviour.

CheckDistance and CheckBorderDistance both subtract the NPC's position from a target: the player position in the first, the current origo in the second. The result goes into a Vector3 called sqrDist. The code then takes its sqrMagnitude into a float called dist and compares that against closeDistance squared or curBorder squared. The comparisons are correct. The trouble is the names. The vector is called "squared distance" and the actual squared distance is called plain "dist", which invites someone to compare dist against an unsquared radius later.

I'll name each vector after what it points to, toPlayer and toOrigo, and give the name sqrDist to the float that really holds the squared length. This is a pure local rename. The operators, the +3 border widening, the GotHit(999, "CheckBorderDistance") call and the close flag all stay exactly as they are, so no caller is affected. The rest of this cleanup renames unclear locals and fields elsewhere in the same way. A quick play check that NPCs still flip close near the player and still die past the border is enough.